In Vehicle, several local variables have names that say the opposite of what they hold, or say too little. A per-frame damage amount is called a health value, and a squared distance is called a plain distance. This makes the smoke countdown and the reward-distance check easy to misread. I want the names to match the values, with behaviour left exactly as it is.

In the countdown coroutine, `healthPerFrame` is computed once as (1 / countdown * m_health) * Time.deltaTime and passed to ApplyDamage on each loop pass. It is an amount of damage, not health. The comment above it already says "Damage per frame", so the name should agree with it. In the reward check, `distance` holds a sqrMagnitude and is compared against m_rewardDistance squared. The comment there explains the squaring, but anyone who reads only the if would take it for a linear distance. I am renaming these to `damagePerFrame` and `sqrDistance`, which matches the name Agent uses for the same check.

This is purely a rename. Both locals are used only inside their own methods, so no other code depends on them and no serialized fields are touched. The computation, including sampling deltaTime only once before the loop, and the > comparison both stay the same. There is no behaviour to test beyond confirming that the project still compiles. The matching renames in Agent, RotationMovement and ObjectSpawner follow the same intent.